The test methods in the driving, scene and menu test classes all begin with a sequential tag such as J9_, J14_ or J26_. The tags carry no meaning a reader can use. They also break down: two different menu tests both begin with J1_. Because of the tags, the runner's output is ordered and grouped by an arbitrary number instead of by what is being tested, and every new test forces a choice of the next number. The wanted outcome is test names that describe only the behaviour being checked, with test bodies and data left exactly as they are.

Right now every test in DrivingTests carries a J-number in front of its descriptive name. Examples are J9_GameStartPlacesTheOfflineCarAndHandsItOver, J12_SessionXPIsSavedOnceHoweverTheSessionEnds and J18_InterstitialEvery89SecondsOfUnpausedDriving. SceneTests (J19 to J26) and MenuTests (J1 to J8) follow the same pattern. The rest of each name already states the behaviour precisely, so the number adds nothing. The numbering is already inconsistent, because MenuTests has two methods starting with J1_. A sequence that nobody keeps up will only drift further, and the prefix is clutter in failure reports and in filters.

I'll drop the prefix from every method and keep the rest of each name verbatim. I could renumber them properly, or turn the numbers into xUnit traits. Either way the question of what the numbers mean would still be open, and they would still need upkeep. The class names already group the tests, so plain descriptive names are enough. Nothing else in a method changes. The [Fact] and [InlineData] attributes, the parameter lists, and the bodies that call Game, Menu, Do, Find and Engine.Press stay untouched.

The edge case to check is collisions. Once the prefixes go, two methods in the same class must not end up with the same name. The two former J1_ methods differ after the prefix (MenuStartShowsXP… and DownloadEventIsSentAgain…), so they stay distinct. In DrivingTests and SceneTests every suffix is already unique. The theory methods keep their signatures, including SessionXPIsSavedOnceHoweverTheSessionEnds with its params string[] argument, so their InlineData still binds the same way.

This has to happen in all three test classes together. If only one changed, the naming would be mixed across the suite. I'll also search the project for any reference to the old names. That means test filters in scripts or CI configuration, and comments or documents that cite a J-number. Those probably exist only informally, but I still need to look, because a filter matching on J1_ or similar would silently match nothing afterwards.

No new test is needed, since behaviour is unchanged. What I want to confirm is that the suite discovers the same number of tests and theory cases as before, and that each one still passes under its new name. That shows the rename lost no method, for example through a typo that dropped an attribute or collided two names.